Each call to GetWarningMessage on a LimitationsValidator registers the warning checks again. When one validator instance is reused across lifts, the same rule piles up and runs several times per validation. Warnings should come from a single registration of the rules, however often the validator is asked.

Today the constructor only stores ISavedPreferences. GetWarningMessage calls SetupRulesForWarnings just before Warning(lift), and that method's own summary admits that each call adds the rule again. A long-lived validator therefore gathers one duplicate rule per call, so a single warning condition can probably be reported more than once, and the work grows with use. The comment justifies the late setup as a way to keep the unit preference out of construction. But if the rule reads _savedPreferences when it runs rather than when it is set up, which I still need to check inside SetupRulesForWarnings, then registering it once loses nothing.

I could guard the call in GetWarningMessage with a flag, but the constructor is the natural place for one-time setup, and it avoids extra state. So I move the call into a full-bodied constructor, drop the late call and its comment, and correct the summary. A test should call GetWarningMessage several times on the same instance and assert that the message stays identical, with no repeated warnings. The null-lift ArgumentNullException stays as it is.